The document cancel handler no longer builds against the shared guard helpers. Each guard it calls on the already open connection (the card-settlement check, the books-lock check, the bank-reconciliation check and the locked-PDC check) is passed `db: null`, but the helpers now take their optional transaction under another name. Cancelling a document needs to compile again and behave exactly as before: every guard runs on the open connection with no transaction, and any refusal a guard returns is passed back unchanged.

In the cancel path, DocsApi calls four guards with the named argument `db: null`: CardSettlementsApi.CheckDocNotSettledAsync, CheckBooksLockAsync, AccountingTransactionsApi.RejectIfBankReconciledAsync and RejectLockedPdcRowsAsync. The null means "no transaction, just reuse this open connection". The helpers across the project are probably being aligned so this optional argument is called `tx`, as GarageClock.CreateAsync already is. Once that happens, `db:` no longer matches any parameter, and the call sites fail to compile. The name `db` was also misleading here, because elsewhere `db` is the NpgsqlDataSource.

The fix is to change each named argument to `tx: null` and to update the comment that says db is passed as null. I keep the named form rather than switching to a positional null. The name documents that the guard runs outside a transaction, and it keeps the compiler checking which parameter receives the null if signatures move again. I leave the order of the checks alone. The PDC check still runs only after all locks are held, so a cheque's status cannot change between the check and the reversal. The settlement, books-lock and reconciliation refusals still return early and unchanged.

Any other caller that still passes `db:` to these helpers breaks the same way and needs a look. A compile of the whole solution should find them. No behaviour should change, so existing tests are the pin. Cancelling a settled document, a document in a locked period, a bank-reconciled document or one with locked PDC rows should each still return the same refusal. Cancelling an ordinary document should still succeed.